The battle tests leave the super nadenade time untested: stroking stars from the big cat to fill the gauge, the button appearing once the gauge is full, and tapping it to start a timed mode. In that mode the big cat is away, a tapped cat attacks, and the big cat comes back when the time runs out. That flow needs a test. Several tests also repeat the same code to read a server data JSON file, edit it and write it back, which makes each test noisier than its point. Tweaking a data file should take one short line.

Today a test that needs different server data builds a new Play with a callback that joins the data folder with "master.json", parses the file as a JsonNode, edits it and writes it back. The skill-count test in this class does this, and the birthday test in the home tests does the same. The new battle test needs it for "battle.json", and the story and continue tests need it for "player.json". Rather than copy that boilerplate again, I'll give Play a static helper that takes the file name and an edit action on the parsed node and does the read and write itself. Each test then states only what it changes. I'll move the existing users over too, keeping each edit the same.

For the super nadenade test I slow the first dog by setting enemies 1's enemy_wait_table to "5000,5000", so the party survives while stars are stroked. The steps run stage one up to the start button, tap startButton, tap buttonSnt once early, then repeat "hold 200 starHit" and "tap Tutorial" fourteen times. After that comes buttonSnt again, a wait, a short starHit hold, a tap on baseCat1, a long wait, and a final starHit hold. The early tap must fail exactly once with "no active object buttonSnt", which shows the button is hidden until the gauge is full. Whether fourteen strokes really fill the gauge still needs checking against the gauge settings.

From the last buttonSnt tap onward, the first output line must not show a buttonSnt error. Inside the time, starHit must be missing because the big cat is away. After tapping baseCat1 an attackFinish must appear. The final hold must give no error, which pins down that the big cat is back once the time runs out. Making LoseStageTwo internal lets other test classes reuse that stage-two flow.